The Device Data Manager's download goes wrong when it is stopped or interrupted. Pressing stop ends download mode at once and trims a sample off the newest stored set, even though that set was downloaded earlier and is complete. A refused request, an unanswered sample or an unexpected error can leave a half-downloaded set in the store. The button can also start a new download while the old worker is still running. Only whole sets should be kept, earlier sets should stay intact, and the button should not start a new download until the old one has ended.

Today the stop branch of the download button sets _terminateDownloadThread, then calls ExitDownloadMode itself and passes the last entry of _dataManager.MeasurementDataSets to RemoveLastSampleOfDataSet. The worker sees the flag only on its next sample. So the UI leaves download mode while the worker is still running, and the button can start a second download on top of it. The trimming also hits whatever set is last in the store, which is often a complete set stored before this download began. I want the button handler to do nothing but raise the flag. The worker then drops the set it was building and leaves download mode itself. That keeps one owner for the ending and leaves the button in its stopping state until the worker is done.

RemoveLastSampleOfDataSet has its own fault. It works out Count - 1 before touching anything and removes by that index. If the set passed in is not the last one, the wrong set goes. If both the logger list and the scan list become empty, RemoveAt runs twice at the same index, which after the first removal is past the end of the list, so the second call throws. Removing the object itself with Remove(measurementDataSet) fixes both. A second call finds nothing and leaves the list alone, so I don't need extra bookkeeping to stop a double removal.

The error paths in the worker decide whether a set is kept. The DeviceDataManager_InvokationException catch, the TimeoutException catch when requesting a sample, and the catch-all that shows the "Unknown error occurred" message currently return false or fall through to the final return false. That is the same answer as a download that ended normally, so the partial set survives. I'll make them return true. That is probably the caller's signal to abandon and drop the current set, but I still need to check how the caller reads it before I rely on that. The final return false on the ordinary path stays as it is.

I also need to handle a parsed sample whose SequenceNumber is still 0 because it was never read. The catch-up logic treats it as a mismatch: lostSampleCounter goes down by i + 1 and i is reset to -1, which restarts the count. Adding a SequenceNumber > 0 guard leaves the counter alone for such a sample. Real gaps are still counted the same way.

A test should open the window with the packet handler behind a proxy that can fail chosen calls, tick both sets, and run several downloads. One has its request refused, one has a sample time out, and one is stopped partway. Each time it should check that the interrupted set is not in the DataManager, that the set stored before it still has all its samples, and that after stop the button text does not go back to its download label until the worker has finished. Message boxes raised on the worker thread have to be closed automatically so the run does not hang.